On the contract entry form, typing a contract number that doesn't exist and leaving the box should show "Contract Number does not exist", clear the box and leave it editable. A valid number typed afterwards should then load that contract normally.

When the contract number box loses focus after an edit, the handler calls `Contracts.Load` inside a try block. The comment there assumes Load throws for an unknown number and that the catch block handles that case. But Load gives null for a missing number. So `BindToContract` probably receives null, and the form never reaches the "does not exist" path. The user doesn't get the message, and the box may not be cleared or unlocked. The simplest fix is a null check right after Load that throws `RCBIdDoesNotExistException`. That sends the case through the existing catch block, so the message, clearing and unlocking stay in one place and nothing is copied. I also reword the comment to match.

The test pins the behaviour down. It opens a contract and clears the form. It types "CTR999", marks the box modified and leaves it. It then asserts that exactly one dialog reads "Contract Number does not exist", that the box is not ReadOnly, and that its text is empty. Finally it types "CTR000000000003" and checks that the shown contract's customer is GRANITEPEAK, which proves the form recovers.